Applying a gem discount to a stone line on a quotation doesn't change the quotation. The discount dialog writes the new price to sales order details instead, so the quotation keeps its old price while an unrelated order row may change. The discount should update the quotation line itself.

In the quotation form, when the selected row is a STONE item, I open Frm_Popup_Gems_Discount and set Receiver to "Sales" before passing the row ID, carats and old price. The popup picks its target table from Receiver. "Consignment" goes to Consignment_Details, and everything else goes to Order_Details. So a quotation line's ID is used against Order_Details. The quotation row is never updated, and an order row that happens to share the ID may be overwritten.

The fix has two parts. The quotation form passes "Quotation" as Receiver. The popup gets its own branch for that value, which updates Quotation_Details with the same discount, final price, unit price and Modified_By fields. I prefer a distinct Receiver over reusing "Sales", because the popup's dispatch on Receiver is already how the target table is chosen. Other callers that pass anything else still fall through to Order_Details. I should still check whether this form refreshes its grid from Quotation_Details after the popup closes. A test should apply a discount on a quotation stone line, then confirm that the Quotation_Details row changed and that no Order_Details row with the same ID did.